When a team has more bowlers than the event's team size, a bowler who bowls only part of a series gets no individual handicap until a full series of frames is reached. With 3 games per series, a bowler with 20 frames gets 0 instead of two-thirds of the handicap. The handicap should be prorated by frames bowled over a full series, truncated toward zero, so part-series bowlers are scored fairly.

The individual handicap for a larger-than-team-size bowler multiplies the division handicap (from getHandicap) by totalGames divided by GamesPerSeries times 10. Both operands are integers, so the quotient truncates before the multiply. With 3 games per series, anything under 30 frames yields a factor of 0, and 30 to 59 frames yields 1. The existing comment even says so. A bowler who bowled two full games scores no handicap at all, which is plainly not the intent of scaling by frames.

I'll cast totalGames to decimal so the ratio keeps its fraction, multiply by the full handicap, and cast the result to int. That truncates toward zero once at the end rather than at the ratio. Rounding is an option too, but truncating the final product is the smallest semantic shift and matches the integer type of handicap. The guard against GamesPerSeries being 0 stays as it is, so there is no division by zero. I'll also rewrite the comment so it describes the proportional behaviour.

The test should pin the two-game case. With HandicapBaseAverage 220, 100% percentage, an entering average of 180 and 3 games per series, the full-series handicap is (220 − 180) × 3 = 120. Two games of frames 1 to 10 give 20 of 30 frames, so GetIndividualHandicap should return 80, where today it returns 0. The collaborators TrnDivisionService needs can be mocks or null lazies, because this path probably doesn't touch them.